Every game-feature test repeats the same setup by hand. It enters the game, builds a hero with a hard-coded id and level, starts whatever modules it needs, and loads the season. Each test also cleans up differently: some destroy the panels they opened, some go back to login, some do nothing. The territory-war test should set up the world the same way as the other tests and be reliably torn down afterwards, so that tests stop leaking state into each other.

Right now WarInfoAndSettlement calls GameHarness.EnterGame, builds hero 9001 with a level of 30, calls Startup on TerritoryModule, and runs GameHarness.Season. It snapshots GameHarness.Panels at the start and calls DestroyPanelsSince at the end. The tower, team and welfare tests repeat the same steps with small differences: hero ids 7201 to 7203, a different set of modules started, and CloseAndBackToLogin in one test. If an assertion fails partway through, the cleanup at the bottom never runs, so a failing test leaves its panels and session behind for the next one. I am moving both ends into the shared World helper. World.Enter(level, extra props) builds the world, and the class implements IDisposable so that xUnit calls World.Leave after every test whether or not it passes.

For territory, Enter(30) replaces the hero, the module startup and the season call, so I assume Enter already starts TerritoryModule and loads the season. That still needs checking in World, because WarInfoAndSettlement depends on TerritoryModel receiving S_TERRITORY_WAR_INFO and on the season's TerritoryDB rows. The Drain call stays. The panel snapshot goes away, since Leave now handles teardown. Tests that compare against the hero id should use World.HeroId instead of a literal. The assertions stay as they are: the war info, the result view's kill count of 3 and the PvP score of 50.